The business-layer table managers reach the service layer through a namespace alias called `Sp`, which points at `jalneLin.Filing.ServiceLayer.SQL.Tables`. "Sp" reads like "stored procedure", so anyone reading these classes could think the calls go to stored procedures instead of the service-layer table managers. The alias should have a name that says plainly which namespace it stands for. This applies to the VwClientSummaryInfo manager and to every sibling manager that uses the same alias. Behaviour must not change, and every public method must keep the signature it has now.

This business-layer class is a thin pass-through. Each public method (GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete) creates a new `Sp.VwClientSummaryInfoManager` and forwards its arguments unchanged, returning the result where there is one. The only thing tying these calls to the service layer is the alias line `using Sp = jalneLin.Filing.ServiceLayer.SQL.Tables;`. The name is short, but it hides what it stands for, and in a data-access codebase "Sp" most naturally reads as stored procedure.

I'll rename the alias to `ServiceTables` and update every qualified use to match. A plain `using` of the namespace is not an option. The class sits in `jalneLin.Filing.BusinessLayer.SQL.Tables`, and it probably has its own manager type whose simple name matches the service-layer manager. Without qualification, the inner `new VwClientSummaryInfoManager()` could resolve to the business-layer class and recurse into itself, or become ambiguous. An alias keeps the qualification. Fully qualifying every call would also work, but it makes each line much longer for no gain. `ServiceTables` names both the layer and the namespace's last segment, so that is the name I'll use.

The rename has to be consistent across the sibling managers that use this alias: VwFC, VwFSTest, VwClientfs, and probably other generated managers. Mixing `Sp` and `ServiceTables` would be confusing. If these files come from a template, the template probably needs the same rename, or the next generation will bring `Sp` back. That still needs a look. Inside each file every `Sp.` reference must change, because any one that is missed will fail to compile once the old alias is gone. The `CommonLayer.Data.Filter.SQL.Tables.VwClientSummaryInfo` qualification on Search's parameter is a separate, relative namespace reference, and it stays as it is.

There is no runtime behaviour to test, since the compiled calls are identical. The check that matters is that the solution builds. A sensible regression test is a simple forwarding test for one manager, for example that GetSize and Get on the business layer return what the service-layer manager returns. That would catch a wrong resolution if someone later drops the alias and the unqualified name binds to the business-layer class.